The personal income tax self-declaration Form B screen no longer builds against the current message service library. The Form B message types are now provided under new, English-named members, and the common submit request/response types this screen references do not match what the library exposes. The screen needs to compile again and keep submitting exactly the same declaration: the same head, declaration items, deduction items and summary values, followed by the same success message with the voucher number. Without this the taxpayer-facing Form B submission cannot be built or used.

Today the view model pulls its message classes from the `Grss.ZxnssbBb` namespace and uses the lower-case local names `grsdszxsbBYwbw`, `grsdszxsbBbSbMx`, `grsdszxsbBbJsMx`, plus `GrsdszxsbBbHead` and `GrsdszxsbBbSbHj`. The submit path builds a `DeclarationSubmitRequest` from `Grss.Common` and fills in `Jywysbh`, `Djxh` and `SblxDm`. It builds the business message, sets `Body.GrsdszxsbBbSbLb`, `Body.GrsdszxsbBbNsJs`, `Head` and `Body.GrsdszxsbBbSbHj`, and flattens everything with `Gt3GsYwbwDic`. In the completion handler it casts the response to `DeclarationSubmitResponse` to read `Yzpzxh`.

The Form B message classes now live in `PersonalTax.IncomeTaxFormB`. Their type and property names are English: `PersonalTaxBusinessMessage`, `DeclarationDetail`, `TaxDeductionDetail`, `PersonalTaxFormBHead`, `DeclarationSummary`. The common request and response for this call are exposed as `sbxxbcrequest` and `sbxxbcresponse`. So every reference here probably fails to resolve.

I have two options. I could rename every local use of the old type names, or I could add using aliases that map the old local names onto the new types. Aliases keep the many helper methods and local variable declarations unchanged, so the edit stays small and reviewable. The property names still have to change, because an alias cannot rename members. For the deduction detail the mapping is `Bqybjse`→`CurrentPeriodTaxDue`, `GbdqDm`/`GbdqMc`→`RegionCode`/`RegionName`, `Kcxe`→`DeductionAmount`, `Wkcye`→`UndeductedAmount` and `Wnbkye`→`RemainingBalance`. `Jwynse` appears to keep its name and needs a check. The body collections become `DeclarationItems`, `TaxDeductionItems` and `Summary`.

The head object is where mistakes are easiest, because it has over twenty fields and some of the new names are not obvious translations. `Djxh` maps to `RegistrationNumber`, `Skssqq`/`Skssqz` to `TaxPeriodStart`/`TaxPeriodEnd`, `Tbrq` to `DeclarationDate`, and `SlrDm`/`Slrxm` to `AcceptorCode`/`AcceptorName`. `Lygnsndycy` holds the constant "Y", and its mapping to `SpecialNoteText` is unclear, so I want to confirm it against the class definition. The constants "0", "21100WSBS00" and the acceptor name string must carry over unchanged. I also need to check what `GetGrsdszxsbAbMxList` builds with `grsdszxsbBbSbMx` and what `GetGrsdszxsbBbSbHj` returns. Their property assignments elsewhere in this file probably need the same renaming. The Nsrxx side keeps its pinyin names, since only the message classes moved.

An edge case is that the element keys sent to the service come from `Gt3GsYwbwDic`. If the new classes serialize their English properties under different keys, the wire format would silently change. The success check on `RtnCode` equal to "0000" and the `IsEnabled_Submit` reset stay as they are. The `as` cast is the risk here: if the service returns some other response type, `msg` would be null and reading `Yzpzxh` would throw. So the cast target must be exactly the type the service returns.

A test should pin down the result of `Gt3GsYwbwDic` for a populated Form B. It should have the same keys and values for the head fields, each declaration and deduction item, and the summary, so a swapped field such as the region code and name, or the two tax period dates, is caught. A second test should check that a "0000" response produces the voucher-number message and disables submit.